The game's tests do not yet cover several behaviours players rely on every round. A plane spawned as "Passing Through" should cross the airspace and leave without landing or ending the game. With a plane selected, the control panel should block speeding up where that isn't allowed, reroute the plane to another final, and start a 360° right turn. In a game, the tip toggles with B and Escape, holding Z speeds play up and releasing it stops that, and Enter pauses and resumes. These need test coverage so they don't break without anyone noticing.

The test class already drives a real game through the `game` harness. `StartGame` takes a mode and two indices, `Do` and `Get` run code on the game thread, and `Press`, `Frames` and `Pad.Held` feed input. There are also `SpawnArrival` and `RunUntil`. Crash detection is covered by `PlanesThatMeetAtTheSameHeightCrash`. Pass-through traffic, the selected-plane panel, and the global tip, speed and pause buttons have no coverage, so I'm adding three tests next to the existing ones.

For the pass-through case I can't request a pass-through plane directly, so I spawn an arrival and reroll until `Status()` reads "Passing Through". Each reroll deactivates the current plane, calls `ac.SpawnPlane()` and takes `ac.airplanes.Last()`. That loop depends on `SpawnPlane` producing pass-throughs some of the time, which I should check. Next I run frames until the plane is inactive or below altitude 5000. The run is capped at 20000 frames so a regression fails rather than hangs. The test then asserts the plane is gone and the state is still `Playing`. If it passed only by descending, `Active` would still be true and the test would fail.

For the panel, I wait until `CanChangeRunway()` is true and then move the player's cursor just above the plane so it gets selected. After pressing A and then Up, `CanSpeedUp()` should be false. Pressing Y should make the destination label "FINAL2", and pressing Right should set the status to "Turning 360 Right". These mappings come from how I expect the panel to behave, so I should confirm them against the input handling.

The third test starts in arcade mode and checks three things:
- `player.ShowTip` starts out matching `saveGameData.ShowTip`, and B then Escape flip it off and back on.
- Holding Z for five frames sets `IsSpedUp` and sets `TargetElapsedTime` to one second divided by `CyviLixG.SPEEDUP_FACTOR`. Releasing Z clears `IsSpedUp`.
- Enter goes to `Paused` and a second Enter returns to `Playing`. Enter followed by Escape lands on `Title`.

The test computes the expected `TargetElapsedTime` from `CyviLixG.SPEEDUP_FACTOR` itself, so it will not catch a change to the speed-up factor.